The hangar screen script no longer builds against the current shared code. It still logs with the old log-type argument, which the other scenes are moving away from in favour of a common log level. It imports several namespaces it no longer needs. It also refers to the shield-island button layout by its old "delete" name, when that action is now called "release". I want the hangar screen to compile again and log the same way as the other scenes. Its shield-island guard behaviour and messages should stay exactly as they are, with the button described as releasing the robot from the island.

Today ExecuteHanger logs through CmnSystem.DebugLog with CmnSystem.LOG_TYPE.CHECK as the first argument. It does this in two places: when the hangar is initialised with its number and the selected HangerVo slot, and in the "clientDataNothing" path that points the leader and button windows at the shield-island controllers. In the shield-island setup, a robot that already guards an island shows that island's name. The robot gets the Delete layout if GameManager's PrevSceneName is the ShieldTelmerioSetting scene, and Disable otherwise. The file also imports GameDatas, SeasarDatas, GlobalEnum, Zaooon and Telmerio.HuntingData, alongside Telmerio.HuntingVo and Telmerio.Network.DataType.

The other scenes are being moved onto a single logging entry point. The shop window used to call DebugLog with no level, and the island scene used a DEBUG_LOG_CHANNEL.DCM_DEBUG channel. Both now pass CmnSystem.LOG_LEVEL_INFO. The old LOG_TYPE form in this file probably no longer matches that API, so I switch both calls to LOG_LEVEL_INFO and keep the message text unchanged. The shield button layout name is now Release on ShieldIslandButtonController, so I change the ternary's true branch to that. I also change the comment above the loop so it says Release rather than Delete, to keep the comment honest.

I could reintroduce LOG_TYPE or a Delete alias so this file works untouched. That would keep two vocabularies alive and undo the point of consolidating. Updating the call sites is the smaller change and matches what the shop and island scripts are doing.

I drop the five unused imports, but I still need to confirm that nothing else in this file uses a type from GameDatas, SeasarDatas, GlobalEnum, Zaooon or Telmerio.HuntingData. In particular, shieldIslandData, ShieldIslandDataVo, UserDatas and GlobalState.SceneType have to resolve from the namespaces that remain, or from the global namespace. The compiler will tell me quickly if not. The behaviour must not move. The condition on PrevSceneName stays the same, as do the Non layout for an empty slot and the Disable layout for a robot that cannot be placed. Only the enum name chosen when coming from the guard setup changes, and the return right after setLayout stays. I should also grep the rest of the project for remaining LOG_TYPE uses and Layout.Delete references, because any leftover caller would break the same way.

For testing, the key check is that the project compiles with these imports gone. After that, I open the hangar from the shield guard setup with a robot already guarding an island. The island name and the user name should appear, and the button should be in the release layout. Opening the same hangar from anywhere else should give Disable. An empty slot should still show "Empty" with the Non layout. The two log lines should appear at info level with their existing text.